Music playback in MP3Streaming misbehaves at the end of a track and on restart. A failure while reading the first frame escapes the method's error handling. When the stream runs out, the source can replay old audio. The loop also returns while buffers are still playing, so the next start finds the source busy. Tracks should end cleanly, and starting again should work.

Today start() opens the Mp3Stream, decodes one frame to learn the format, picks AL_FORMAT_MONO16 or AL_FORMAT_STEREO16, and calls playback(), all before the try block. Any exception from that first decode or from playback() skips whatever handling the try provides. I'll move the frame decode, the format choice and playback() inside the try. After update() returns false, the method closes the stream right away while queued buffers may still be sounding. I'll wait on playing() with Thread.Sleep(1) until the source stops, so a later start() begins from a stopped source.

In the update path, each processed buffer is refilled with Stream(buffer) and requeued without checking what Stream returned. When Stream returns false at the end of the file, the buffer keeps its old PCM and gets replayed. I'll requeue it only if active is true, and leave the check() call in place. A test should play a short file to its end, then start it again, and confirm nothing repeats and the second start plays.